The reconciliation form in the Tools related-forms area still declares and creates its grids, its date field and its search field through the old control namespaces. The rest of the application is moving its grid, date-entry and search-entry controls to the newer Xtra control families. This form needs to follow, so that it builds against the moved control types and behaves like the other forms that are being migrated. Only those types should change. Field names and the other controls on the form, such as buttons, text fields and the group box, should stay as they are.

Today FrmReconciliation's designer partial declares gridView and gridBalances as Dalratra.Controls.DalratraControls.XtrGrid.xGrid. It declares txtDate as EnterDataDalratra.XtrDataDate and cmbSS_CODE as EnterDataDalratra.XtrSearchData. InitializeComponent constructs each of them with those same fully qualified names. Both grids also carry their own default cell, column-header and row-text iGCellStyle/iGColHdrStyle objects from TenTec.Windows.iGridLib. Those are third-party types and are not part of the move.

The need comes from the wider migration. Other forms are already switching to Dalratra.Controls.XtraControls.XtrGrid.xGrid, EnterDataXtra.XtrDataDate, EnterDataXtra.XtrSearchData and EnterDataXtra.XtrEnterDataGrid. The report builder now types its date locals as EnterDataXtra.XtrDataDate and assigns form fields such as FromDate2 and ClosingDate to them. It also tests controls with `is Controls.EnterDataXtra.XtrSearchData` to read RelatedLabel. If this form kept the old types, its search field would stop matching that check wherever the report builder inspects it, and anything typed against the new grid would refuse these instances. Probably the old types are also being retired, and this form would then fail to build. The chat form's helpers now take the new xGrid as a parameter, which shows that shared code is expecting the new type.

The designer file uses fully qualified names everywhere, so I am changing both places for each of the four fields: the field declaration and the `new` expression in InitializeComponent. Adding a using directive would not help, since nothing here relies on short names. It could also make `xGrid` ambiguous if both the old and new XtrGrid namespaces ended up imported. Another form in this migration does import both and still uses the short name, and that needs a look when it builds. I am leaving the controls not in this wave alone: txtDescription and txtEffect stay EnterDataDalratra.XtrDataText, the buttons stay XtrRibbon.XtrButton, and grpBalances stays ObdavoGroupBox. I will not guess at equivalents for them.

The edge cases are in the rest of the form. The non-designer half of FrmReconciliation may have methods whose parameters or locals are typed with the old xGrid, XtrDataDate or XtrSearchData. It may also use members like DateValue, DateText or RelatedLabel. Each of those needs checking against the new classes. The later part of InitializeComponent sets properties and wires events on these fields, and those property names must exist on the Xtra versions. The grids' style objects are assigned to properties on xGrid, so the new grid has to expose the same style slots. If the resx holds serialized values keyed to these controls, it is worth confirming they still load.

Beyond this file, every other form in the migration gets the same treatment. Shared helpers that accept grids or date controls also need to move to the new types, as the chat and report code already does. I should search the project for remaining references to the old fully qualified names on these four types, so the migration does not stop partway.

For testing, the form has to open without designer or runtime errors. Both grids should show their columns and styles as before. txtDate should accept and return dates, and cmbSS_CODE should still search and fill its related label. A check that a report built from this form still picks up the search field's label text would lock in the type-check path in the report builder.